In the dealer-tip message decoder, the local variable that saves the read position where the body begins is named `remainder`. That name suggests a leftover count, not a position, and it makes the skip-to-end-of-body logic harder to follow. Rename it so the name says it is the body's start offset, to match sibling decoders. Behaviour must not change.

Right now the decoder reads the header with SocketDecode.DecodeHeader. It then saves buffer.readIndex in `remainder` and reads tipAmount, userId, seatNo and the nickname fields. At the end it sets readIndex to `remainder` plus header.bodyLen, so any trailing bytes it did not read are skipped. The logic is correct, but `remainder` reads like "bytes left over". The comment right above the assignment talks about "the body start plus bodyLen", so the name and the comment disagree. I'll rename it to `bodyStart`, the same name I'm using in the BannedChatModel decoder, which had `tempPos`. That way the decoders follow one convention.

This is a pure rename with no change to arithmetic or read order. I'm not adding a helper to do the skip for every decoder, because that would be a bigger refactor than this needs. A test should decode a dealer-tip body that has extra trailing bytes and check that readIndex ends at the body start plus bodyLen, the same as before the rename.